On the Equipment screen, choosing a service agreement updates the equipment list and the progress indicator from background threads rather than the UI thread. Editing an item shows the same problem. Top-level items are also ordered as text, so item 10 comes before item 2. An agreement with no equipment list should simply show an empty list without a progress indicator left on screen. The goal is for all of these screen updates to happen on the main thread, for items to appear in true numeric order, and for that empty case to end cleanly. Tests should cover each of these.

Today, when an agreement is picked, ChangeSelectedAgreement finds the matching agreement and then awaits a Task.Run that calls LoadSelectedEquipment. That method is async void, so the outer await only waits for it to start, not for it to finish. Everything it does runs from a thread-pool thread. This includes clearing EquipmentData through the pre-processing callback, adding rows, and the sort that follows. ClearSAData has the same shape. It wraps ServiceAgreementData.Clear and ShowProgressBar in a Task.Run, so a bound collection and the progress UI are changed off the main thread. Xamarin.Forms bindings expect those changes on the UI thread. The console host only gets away with it by chance.

One option is to keep the Task.Run calls and wrap every UI-facing change in a main-thread dispatch. That would scatter marshalling through the loader callbacks and still leave the async void problem. I would rather remove the Task.Run from ClearSAData so it runs straight on the caller's thread. I would also make LoadSelectedEquipment return a Task and await it directly from the selection handler. The data call is already asynchronous, so its continuations come back on the main context. The pre-processing, row adding, post-processing and sort then all run there, and the caller can actually wait for the load to finish. The edit flow on the item info page probably has a similar background-thread path behind the property changes it raises. That needs a look, and the same fix applies there.

The sort is a separate bug. Sorting on the raw ItemNum string puts "10" before "2". I would sort on a key built by splitting ItemNum on '.', left-padding each part with zeros to ten characters, and joining the parts. That orders each level numerically. It also keeps a parent such as "1" ahead of "1.1", because the parent's key is a prefix of the child's. Parts longer than ten digits would compare wrongly, but that seems unrealistic for item numbers.

There is also the edge case of an agreement that has no equipment list. Selecting it should end with no rows and no progress indicator still showing. I need to check that the path which skips the load also hides the progress bar. The test server data probably needs a third agreement, Gamma Service, with no list. Beta Service probably needs ten top-level items, T1 to T10, so the ordering can be tested. The first test's expected picker items change to match.

For tests, I would subscribe to EquipmentData.CollectionChanged after opening the Equipment page and record MainThreadContext.IsMainThread on each event. After picking Acme Service, the recorded list should be non-empty and every entry should be true. The edit test does the same with the current page's PropertyChanged while Edit is tapped and saved. A new test picks Beta Service and expects rows 1 through 10 in order. It then picks Gamma Service and expects neither "[row]" nor "[progress]" on the screen.